The scripted driver's `call Type.Method` command has two gaps. It always looks for a live, active component of the named type before invoking, so a public static method fails with "no active …" whenever no instance of that type is in the scene, even though it needs none. It also splits the line on spaces, so an argument that contains spaces, such as a name or a phrase, cannot be passed. Static methods should run without a live component, and double-quoted arguments should arrive as one value with their spaces kept.

Right now `Call` resolves the type, then finds the component: with no filter it calls `FindObjectOfType`, and with a `[member=value]` filter it takes the first of `FindObjectsOfType` whose field or property, turned to an invariant string, equals the value. If nothing matches it throws "no active …". Only after that does it pick the method, and at invoke time it already passes null for a static method. The component lookup therefore guards every call, including calls where the component is never used. A static entry point on a type with no active instance is unreachable for that reason alone.

The fix is to reorder. I resolve the method first, since nothing about choosing it depends on the component: the name must match, the non-optional parameter count must be at most the argument count, and the total parameter count must be at least the argument count. I look up the component only when `method.IsStatic` is false, and keep the same filter and the same exception for instance methods. One way to get the same effect would be to catch the lookup failure and retry, but that hides real "no active" errors. Checking `IsStatic` says what I mean. A filter given on a static call is ignored, and I think that is acceptable.

For arguments, the `call` branch splits the raw line on spaces and skips two tokens, which cuts any spaced value apart. I tokenize with a regex that treats a double-quoted run or a non-space run as one token, then trim the quotes and skip the first two tokens as before. `parts[1]` still supplies the target, so a quoted target is not something I support. Edge cases: an empty pair of quotes gives an empty string argument, which is what I want. An unclosed quote just falls back to `\S+` tokens with a stray quote trimmed off the ends. A value that contains both a space and a quote, or that starts or ends with a quote, cannot be passed either way. I add the `System.Text.RegularExpressions` import and extend the usage comment to mention both behaviours.

A test should pin down that a static method on a type with no live component runs instead of throwing. It should also show that an instance call with no matching component still reports "no active". And it should check that a quoted argument with spaces reaches the method whole. The room tests switch some calls to `tap` on real buttons, and those should keep passing with the reordered lookup.